The helpers for standing up the screen's controller, its player panel and a logged-in player sit in a separate static class inside the profile tests file. The shop and transfer tests reach into that file for them too. All tests should get this setup, the balance text, the dialog-message check and the popup dialog lookup from the one shared test helper. That way no test file depends on another's private scaffolding.

Today the profile test file declares a static class `Host`. Its `Begin()` calls `Play.Begin`, sets a GameConfig with CashOut and the "Gold" currency, and builds a "Home" object with a "Player" panel. The panel carries an `OutGamePlayerController` wired to Name and Money texts. Then it adds a `BaseGameController`, runs a frame and logs in user 42 with 1000. `Host` also has `Money`, `Said` and `Dialog<T>`. The shop and transfer tests call `Host.Begin()`, `Host.Said` and `Host.Money` across files, so that class is really shared infrastructure living in the wrong place. The doc comment on `Play` already calls it "the one test helper", so the natural home is `Play`. A second shared static class would be worse, and so would copying the code into each test file.

I'll move the four members into `Play` with the same bodies. `Begin` becomes `Host()` because `Play.Begin` already exists and means the bare fresh world. The `Play.` prefixes drop, since the calls are now internal. `Play` needs `using UnityEngine.UI` for `Text`. Every call site in the profile, shop and transfer tests moves from `Host.X` to `Play.X`, and the old class is deleted. Behaviour must not change, so the existing tests themselves are the check. They should still pass unchanged, for example the "201,000" and "490" balance asserts and the refusal messages.